The hit-reaction code in playerAnimationMecanim, where a blood splatter is spawned, uses opaque local names: rand1, rand2, _bS and _l. A reader has to rely on the comments to learn which random roll decides whether blood appears, which one picks the facing side, and what the colour value means. I want these locals to have descriptive names so the block reads on its own and is easier to maintain. The behaviour must stay exactly the same: the same odds, placement, rotation and colour.

Right now, when the fighter takes a hit and is no longer covered, the code rolls two integers with Random.Range(0, 2). If rand2 is 0, it instantiates BloodSplatter and parents it to the fighter. It then sets the local position to (0, 0.8, 0.15) and the local yaw to +90 or -90 depending on rand1. Finally it tints the ParticleRenderer material with (1, _l, _l, 0.05), where _l is myPlayerStatus.getLifeRelative(). The logic is fine. The problem is the names. rand1 and rand2 give no hint of their roles, and the comment even has to list them out of order to explain them. _bS and _l are cryptic abbreviations.

I will rename rand1 to hitSide, rand2 to hitEffect, _bS to splatter and _l to lifeRelative, and reword the comment to match. I am keeping the two separate rolls and their declaration order, so the sequence of Random calls stays the same. Merging them into one roll, or restructuring the branch, would change the random stream and the behaviour, and that is outside this task. The mixed tab and space indentation is left alone to keep the change limited to naming.

All four names are method locals, so nothing outside this block should be affected. I will still check that no other local in the enclosing method already uses splatter, lifeRelative, hitSide or hitEffect, because that would clash. No test needs new assertions. If any cover this hit path, they should still see the same 50% spawn chance, the same local offset and angles, and the same colour formula.